When the challenge controller reaches its active state before the challenge list exists, the game crashes: the "activeChallenges" variable is missing, so the lookup returns null and reading its length throws. Entering the active state should always work, with the challenge list built the first time it is needed.

ActionStateActive reads "activeChallenges" from the entity, casts it to a ScoreGame_Challenge array and loops over its Length. An existing comment admits the problem. The var is only stored by SetupChallengeList, and the only route there is UpdateActiveChallenges. That method calls SetupChallengeList only when `entity == null`. Inside a running state machine that guard is probably never true. So the list is never built, and the cast gives null. Even if the guard did pass, setting up on a null entity would itself fail.

I'll make the guard ask the right question, whether the entity already has "activeChallenges" through ContainsVar. Then ActionStateActive can call UpdateActiveChallenges first, and the comment goes. I'm not inlining a null check in ActionStateActive, because that would skip the challenges silently instead of creating them. Routing through UpdateActiveChallenges keeps setup in one place. The list is built once, and later calls leave it alone. The rest of UpdateActiveChallenges still needs a look, to confirm it is harmless to run on every entry to the active state.

A test should enter the active state on a fresh entity and check that nothing throws and the var is populated. A second entry should not rebuild the list.